The player's win-reporting and damage code is harder to read than it should be. Player names are compared through a general-purpose equality call, a force value carries a redundant cast, and a comment near the health bar claims "integer math" that may not match the field types. Please tidy these spots so they read plainly and the comment is accurate, with gameplay behaviour exactly unchanged.

When the player dies, the win is chosen by comparing this.gameObject.name to "Player1" or "Player2" through the static Equals(object, object). For two strings that dispatches to string value equality, so the plain string == operator gives the same result and reads more directly. Any other name still sends no OnWin, as the comment above it says, and the winner numbers 2 and 1 stay where they are. In the hit path, transform.up * -140 is explicitly cast to Vector2 before going to rigidbody2D.AddForce. Unity converts a Vector3 to a Vector2 implicitly by dropping z, so the cast only adds noise and the force applied is the same.

The health-bar comment promises integer math for healthbarSize.y * curHealth / maxHealth. Whether that holds depends on how curHealth, maxHealth and healthbarSize are declared, and I still need to check those fields. Rather than have a comment assert a numeric behaviour it doesn't control, I'll keep the worked example and drop the "Integer math" claim. No other code needs to change. A test, or a quick play check, should confirm that Player1 dying broadcasts OnWin with 2, Player2 dying broadcasts 1, a hit still knocks the player along -up, and the bar scale is unchanged.